Two things go wrong today. When the share button is already visible, opening and closing the settings panel hides it, even though nothing was shared. And when a signed-in player's remote level score is large, such as 1200, their local electron count is not restored from the leaderboard. A player with no leaderboard entry yet is also not handled. Both should behave correctly, with tests covering them.

In `GUIManager.showShareBtn`, any call that fails `show && shareBtnIsShowing != show` goes to the else branch and fires "shareBtnHide". So a repeat call with show true, which probably happens when the settings panel closes, hides a visible button. I'll narrow the else to `!show` so a repeat show does nothing, and fix the comment to match. In `LevelManager`, the remote level score comes from `int.Parse(data.PlayerScore.formattedValue)`. A formatted value can carry separators, so 1200 can come back as something like "1,200" and fail to parse. I'll read the numeric `value` instead and treat a null `PlayerScore` as 0. The re-report after syncing will also pass false for the last argument of `addScoreToLeaderboard`.

Other fixes are needed too. The test helper `Game.Score` should key off `PlayerScore != null` rather than `Valid`. The unauthenticated branch should skip logging when `log` is null. The tests should pin several things. The last share-button trigger after settings open and close must still be "shareBtnShow". The load animation must end on "loadEnd" after `Game.Build`. Reporting 1200 remotely and re-authenticating must give a count of "1201".